When the settings panel opens after a clip box has already been turned on, its clip-box-related state does not match. It only updates on later clip box changes. The panel should show the current clip box status every time it opens, including the first time.

The method that fills the panel from `info` sets the grid plane toggle directly from its stored value, and sets the collision and trajectory toggles from their stored values only when collision or pose data exists. It does not touch the clip box state. Start subscribes `OnClipBoxStatusChangedHandler` to clip box changes, but only on the first show. So if the user opens a clip box before the panel is shown for the first time, no event ever reaches the panel, and its clip-box-dependent UI stays at its default.

The simplest fix is to call `OnClipBoxStatusChangedHandler` with `ClipMgr.Instance.ClipBoxStatus` inside the refresh path, next to the other state reads. That way the panel applies the current status on every show. It would still need a look whether the handler also runs fine when the panel shows for the first time and Start then subscribes. It probably does, since the handler just applies a status.

Moving the subscription earlier is another option, but that would not cover state set before the object existed. A test should open a clip box, then show the panel for the first time, and check that the panel reflects the open clip box.